The child loop in this layout routine iterates with a variable named `node2`, sitting right next to its parent `node`. That makes the layout math hard to follow and easy to mix up. The wanted outcome is clearer naming that matches the other layout routines, with no change in behaviour.

The loop walks `node.Childs` and skips null entries. It places each child so it is centred horizontally inside its own subtree width, using `TotalNeedsSize.Width` minus the child's `Width`, halved. Then it advances `x` by that subtree width. The arithmetic is fine. The trouble is the name `node2`, which reads like a sibling of `node` rather than its child. When I'm checking the centring formula, I keep confusing the two. The neighbouring layout helpers are getting the same kind of rename, from `num`/`num2` to `childX`/`childY` and from `parentNode` to `pageSize`. Elsewhere the loop variable is already called `childNode`, so I'll use that name here for consistency.

This is a pure rename, and every use inside the loop body has to change together. That means the null check, the `LayoutNodeAndSubnodes` call and the `x` advance. I'm not touching the positions or the `animated` pass-through. Any existing layout test should give identical child coordinates before and after.